The hp panel's child art (the pics read from the entry's child blocks) is placed only from the hp background's width. It ignores the box's left/top offset, so when hpbg is offset the children drift away from it. They should sit at the box's top-centre and move with it, and the config scene's buttons should do the same.

Right now, in CompositeArtBuilder, each child read via ReadEntryAt with a "pic" becomes a ChildArt centred at dw / 2 plus offsetX horizontally and just offsetY vertically. Anchors are 0.5, 0.5 and scale comes from "scale". Those positions are relative to nothing but the width, so the box's own origin (dLeft, dTop) is dropped. Any offset on hpbg moves the background but leaves the children behind. The config scene side places buttons from the area corner (blx + bgW / 2, bly) rather than from boxX + bgW / 2 and boxY, and it and the preview should both move to the box.

So I add dLeft to x and dTop to y. The fix stays minimal, and offsetX/offsetY remain relative to the top-centre. I keep anchors and scale as they are. The HUD test should pin that the bag button's X equals the hpbg X (480 + 4), so both track the same offset.